The label on the Fanuc tab that shows the spindle tool number has a misleading field name: it is called lblSiemensVar10, although it belongs to Fanuc and its designer Name is already "lblToolNumberFanuc". The Siemens DRF/DRY status labels have the opposite problem and carry Fanuc names. The field names should match what each label shows, so that readers and tests stop confusing the two controls.

The Fanuc poll reads the PMC byte at the address in fanucSpindelToolTextBox and writes it, or "***", into lblSiemensVar10. That same text goes into StatusSpeichern for the daily CSV, into sendenZuWeb.toolNumber, and is reset to "***" elsewhere. The designer sets this field's Name to "lblToolNumberFanuc" and puts it on tabPageSiemens, whose caption is "Fanuc". The field name is just wrong. The DRF and DRY labels, which the Siemens code fills, are declared as lblFanucDetail1 and lblFanucDetail2, while their Names read "lblSiemensDRF" and probably "lblSiemensDRY". I keep each label's Name, location, text and tab index as they are and only rename the fields to match. Renaming the Names to fit the fields would instead break anything that finds a control by its Name.

This is a rename only, so every reference has to move together: the declaration and the designer setup, the poll and CSV call here, the web export and the reset code, and the Siemens status and reset array. The tests look labels up by string, through the field name, and should check "lblToolNumberFanuc". They should still expect "5", then "7", and "***" after a failed PMC read. The JSON toolNumber must still carry the same value.